Flashing an Arduino sketch fails whenever no decryptor is supplied. The updater always treats the file as an encrypted DTO, so a plain Intel HEX file cannot be flashed. Without a decryptor, the file should be read as ordinary HEX and flashed as it is.

Today GetFileContent always reads the file through FirmwareUpdateModule.FileManager.Read as a FirmwareUpdateFileDto and then calls encDec.Decrypt on its content. When encDec is null, that call throws. I also expect the DTO read to fail on a raw HEX file. So an updater built without an encryptor can never flash anything. The class summary even says the content is always decrypted, which is the assumption to drop.

The smallest fix is a guard at the top of GetFileContent. When encDec is null, it returns a MemoryStream over File.ReadAllBytes(filepath), and the existing DTO-and-decrypt path stays untouched. The rest of the flashing flow consumes the stream the same way in both cases. I won't add a separate flag, because the presence of encDec already carries that meaning. The class doc should be updated to describe both modes.

A test should check three things. First, a plain HEX file with a null encDec is parsed and flashed. Second, a DTO file with an encDec is still decrypted. Third, a missing file still gives the same result as before, which probably comes from the existing File.Exists check.